This test class keeps its own private helper that pumps the message loop until a condition holds. The diagnostic tests now need the same wait, so the loop would exist twice and could drift apart. The gate-opening test should use one shared wait with the same behaviour: pump the message loop where the bus events are handed out, and fail if the condition never comes true.

The private WaitFor here loops at most 200 times. Each time round it checks the condition, calls Application.DoEvents and sleeps 50 ms, then asserts the condition with Assert.True. That gives the roughly 10 s ceiling its summary mentions. It has one call site: after the open button is pressed, the test waits for the list to grow past before + 3 entries, then reads the device log and checks for a MovementNotification and no StatusChanged. The diagnostic tests now need the same pump-and-wait so their views can refresh on the refresh interval. Rather than copy this helper, I make DiagnosticTests.WaitFor the shared one and call it from here. I do not reuse DeviceScreens.WaitFor, which runs up to 400 iterations, because the ceiling would then change without anyone deciding it should.

With the helper gone, Thread is probably no longer used in this file, so the System.Threading import can go. Func is also used only by the helper, but System stays imported. It is worth checking that the shared version still asserts at the end. Otherwise a wait that times out here would fall through silently, and the log assertions would fail with a less clear message. The test itself should still pin down that the list grows and that the logged events are what it expects.